The dropdown menu never shows the first entry as a selection. Choosing index 0, or landing on it after an out-of-range reset, leaves the label on the fallback text. GetSelectedItemName also returns nothing useful for it. On top of that, when the list shrinks, leftover item objects beyond the current labels stay visible as stale rows. The first entry should behave like every other entry, and surplus item objects should be hidden.

Right now GetSelectedItemName and NotifySelection both treat only indices from 1 upward as real entries. The comment in NotifySelection even spells it out: an out-of-range index is reset to 0, and 0 then falls through to the fixed-text branch. So index 0 is a valid list position that never gets labelled. The fix is to lower the bound to 0 in both checks. I'm not adding a special case for 0 because the upper bound against Count already covers the empty list. An empty list resets to 0, fails 0 < Count, and still takes the fallback branch. I'll rewrite the comment to match. Anything that relied on 0 meaning "nothing selected" probably needs a look, since that meaning goes away.

The two rebuild loops walk ItemObjects from the current label or name count up to the end, and they call SetActive(true). That re-shows surplus rows instead of hiding them, so both loops should pass false. Growing the list goes through the while loops that follow, which I'm not changing. Tests should cover four things: selecting index 0 sets the label to the first item, and GetSelectedItemName returns it. An out-of-range index on a non-empty list shows the first item. An empty list keeps the fallback text. Shrinking the list deactivates the extra item objects.